The generated parameter classes for the scene/actor values of the light-scene actor disagree with each other. The same kind of value is tagged with different address attributes and differently spelled parameter types from one scene file to the next: Enum vs Unsigned vs UnSignedFloat vs F16 vs Float16, and Groupaddress vs CA vs UnSigned. The scene 6 parameters still mark plain stored values as group addresses. I want every scene to describe its parameters the same way, so the database builds cleanly and each value is classified the same in every scene. Memory layout must not change.

Each parameter class here calls Initialize in its constructor. The arguments are the memory offset, an AddressAttribute, a byte size, a bit mask, a shift, a default, a ParameterType, the value's type object, a further byte, a flag, a numeric value (98, 66 or 65 here), a text key and a help-text key. In the scene 6 code for actor groups 6 to 8, every one of these calls passes AddressAttribute.Groupaddress. The type comes through casts as ParameterType.Enum, ParameterType.UnSigned or ParameterType.UnSignedFloat. The other scene files use a different vocabulary for the same concepts. That is the inconsistency I need to remove.

The root of it is that the type and attribute enums apparently now settle on one set of names. Choice-style values are ENUM. The scaled one-byte percent value is V_CONST. The two-byte temperature value is DPT. Plain stored values carry AddressAttribute.None. The older spellings probably no longer resolve, or they resolve to the wrong meaning. None of these parameters is a group address in any case. They are bytes and bits inside the parameter memory, chosen through the type selector and the actor-group flags. Tagging them Groupaddress misclassifies them.

The enum declarations could take aliases so that Enum, UnSigned and UnSignedFloat keep mapping onto the new members. I prefer not to. Aliases would keep several names for one concept alive, and that drift is exactly what caused the problem. So I will normalise every call site to one spelling. The redundant (ParameterType) cast goes away, because the member already has the right type. The numeric argument before the text key is passed as an int, except in the group 8 blind call, which still passes a uint. I expect that to match what Initialize now takes, and a build will flag any call still handing it a uint.

Nothing about storage may move. The explanatory comments depend on exact values. The temperature values stay two bytes at 116 and at 118, with mask 65535 and the 20 that follows. The group 7 values still share offset 119: the scene number with mask 63, switch and blind with mask 1, and percent with mask 255. The group 8 values likewise share 121. The actor-group flags in byte 20 stay as mask 64 with shift 6, and mask 128 with shift 7. Those pairs must remain consistent and must not overlap. Only the attribute, type and numeric arguments change. Offsets, sizes, masks, shifts, defaults and the Exists logic stay as they are.

The same normalisation has to happen in the other scene files. Scenes 3, 5 and 8 use F16, Float16, Unsigned, CA and AddressAttribute.UnSigned in equivalent spots, and they need the same mapping. Any remaining file using old names will probably fail to compile or misclassify values. I also need to check any code that switches on ParameterType or AddressAttribute, such as serialisers, validators or UI, so that ENUM, V_CONST and DPT are handled where the old members were.

A test should walk every parameter of a scene and assert the expected type for its kind. Scene number, switch, blind and group flags should be ENUM. Percent should be V_CONST. Temperature should be DPT. Every one should have AddressAttribute.None. The test should also pin offset, size, mask and shift, so a careless edit to the shared bytes 119, 121 and 20 is caught. A direct check that the two flag masks in byte 20 do not intersect costs little, as does checking that the two-byte values cover the offsets their comments claim.